Several methods in ZpAvatar use placeholder local names: num, num2, component and component2. The vehicle-part preview setup, SetVehicleAnimation and the layer-reassignment helper all do this, so a reader cannot tell a yaw angle from a layer index, or the clone's animation display from the main vehicle's. I want these locals renamed to say what they hold, so the code reads clearly during maintenance. Behaviour must stay exactly the same. That covers rotation angles, which animations play on which copy, and which objects move to the Light3 layer. The same cleanup is being done in other UI classes.

Three methods in ZpAvatar hold values under names that say nothing. The part-preview method keeps a float num that starts at 0. It is set to the clone's eulerAngles.y only when m_VehicleClone has a ZpActorAnimationRotation and isAnimationFlag is true, and is then passed to SetVehicleRotation. In that same method the rotation script itself sits in component. SetVehicleAnimation fetches the clone's ZpVehicleAnimationDisplay into component. In the BODY case it fetches m_Vehicle's display into component2, so both copies play "ChangeBody1". The layer helper stores the Light3 and Default layer indices in num and num2, and the comparison against num2 is easy to misread.

The cause is readability, not a defect. The names are probably left over from generated or mechanical code, and the inline comments already carry the meaning the names should. In SetVehicleAnimation it matters most. The comment says a body change animates both copies, and component versus component2 does not show which variable belongs to which copy. The planned names are angle and cloneRotation, cloneDisplay and vehicleDisplay, and light3Layer and defaultLayer. With them the code states the same thing the comments do.

I am keeping this to renames only. I could also restructure while I'm here. For example, the null check on m_VehicleClone guards the GetComponent call, but m_VehicleClone.transform.position is set right after it without a guard. I could also fold the repeated componentsInChildren[i].gameObject access into a local. Either change would alter behaviour or widen the review. The other classes in this cleanup, such as the attack-target and racing-item UIs, are also doing pure renames, so staying consistent with them keeps each review a simple name-for-name check.

Every renamed local is scoped to a single method, so nothing outside ZpAvatar can reference it, and the public SetVehicleAnimation signature keeps its parameter names. I still need to check that each new name does not shadow a field or another local in the same scope. angle in particular must not collide with anything already in the part-preview method. I also have to rename every use in each method. If I miss one, the build fails outright, which at least makes a slip loud rather than silent.

Some expressions must stay exactly as written. One is the ordering that leaves the angle at 0 unless both conditions hold. Another is SetVehicleAnimation(partsType, isAnimationFlag & !isRot) with its non-short-circuit &. The early return when the clone has no display is another, and so is the rule that only objects on the Default layer are moved to Light3 while other layers are left alone.

There is little here for a test to pin down beyond what already works. A check worth keeping is that previewing a BODY part with animation on plays "ChangeBody1" on both the clone and the main vehicle, while SPOILER, WHEEL and PAINT animate the clone only. It should also confirm that the preview keeps the clone's current yaw only when it has a rotation script and animation is requested. A last check is that after the layer helper runs, Default-layer children are on Light3 and children on other layers are unchanged. A clean compile plus those manual checks should show nothing moved.